Players who close a rewarded video ad before it finishes still get the in-game reward. The reward should only be granted when the ad network reports that the video was watched through and a reward was earned. Otherwise the reward ads give free rewards and break the intended trade-off.

When a reward video is shown, `ShowRewardBasedVideo_Download` stores the `RewardSender` and clears `IsGetRewarded`. The handler that runs after the video, guarded by `IsGetRewarded == false`, always sends `GetReward` to `RewardSender`. It then resumes BGM, schedules `Load_RewardAD`, and sets `IsGetRewarded`. Nothing in that path checks whether the rewarded callback ever fired, so an early close pays out the same as a full view. The comment there ("wait until the end of the video ad") states the intent the code doesn't enforce.

I'll add an `IsRewardVideo_Rewarded` field and set it true in the rewarded handler, next to `IsRewardVideo_Close`. I'll reset it in `ShowRewardBasedVideo_Download` alongside `IsGetRewarded`, so a previous view can't leak into the next one. I'll gate only the `SendMessage("GetReward")` call on it. BGM unpausing, reloading the ad and setting `IsGetRewarded` must still happen on every close, or sound stays paused and no new ad loads. One risk worth checking is callback order. If the SDK can fire Closed before Rewarded, this check would deny a legitimate reward. That needs a look, along with how `IsRewardVideo_Close` is consumed. A test should cover both cases: closing early grants nothing but still reloads and resumes BGM, and a full view grants exactly one reward.